Saving data to Excel fails whenever the DataFault folder does not already exist under the program's current directory. That happens on a fresh install or in a new working directory. The save should just work there and not break for lack of the folder.

Today the save path is built from Environment.CurrentDirectory, then DataFault, then "Data" plus a yyyyMMddHHmmss stamp and ".xlsx". The comment even warns that the folder must already exist or the FileStream throws. So on a clean directory the write fails. The out values were set before the write, and the catch clears them again, so the caller gets nothing back. I'd rather create the folder right before the write than document a precondition nobody sets up. Directory.CreateDirectory does nothing if the folder is already there, so calling it every time is cheap and needs no existence check first. The main form already does the same for its recipe folder at load.

The one-second stamp resolution stays as it is, and I only fix the comment. I also drop the unused TCS.Views using. A test should start in an empty temporary current directory, trigger a save, and check that a Data*.xlsx file appears under DataFault.